The room scripts are hard to read because of casting and literal noise. It sits in each room's Start and in its exit handlers. The GameLogic lookup and the level Instantiate call carry extra parentheses around their casts. Spawn positions passed to LoadLevel wrap plain negative literals in parentheses, and some also carry needless (float) casts. Tidy this in the hospital transition room and its sibling rooms so the code reads cleanly. Behaviour, including every spawn coordinate, must stay exactly as it is.

Right now Start gets gameEngine through ((GameLogic)(GetComponent("GameLogic"))). It gets levelObject through (GameObject)(Instantiate(...)). ExitRight and ExitLeft build spawn vectors such as new Vector3(-1, (-1.1f), 4.3f) and new Vector3(-1, (-1.5f), (-4.4f)). Every one of these parentheses is redundant. A cast binds to the whole invocation that follows it, so (GameLogic)GetComponent("GameLogic") means the same thing. A parenthesised negative literal is just the literal. In the sibling rooms, (float)4 and (float)0 can become 4 and 0, because Vector3's constructor takes floats and the int converts implicitly. The (float)0.39f is already a float.

I'll make the same mechanical edit in every room script that has the pattern, not just this one. That keeps them consistent. I'm keeping the string-based GetComponent("GameLogic") and the explicit casts as they are. Switching to the generic GetComponent or changing the lookup would change the code's meaning. This is meant to be a readability-only pass. The risk is dropping a sign or digit while editing a coordinate. So I'll check each value stays the same: -1.1f, 4.3f, -1.5f and -4.4f here, and the equivalents elsewhere. The existing comments also stay untouched. A quick check is to walk every exit and confirm the player spawns where they did before.